In the countdown phase the progress bar's step and its "done" value come from fields named ori_col and ori_row, whose meaning is unclear. The bar should fill in proportion to the countdown and end exactly when it is full, so each phase finishes once and the value never goes past the bar's limit.

Each timer tick takes diff.Seconds, which is the seconds component, and checks it against countdown. It then sets progressBar1.Value to diff.Seconds * ori_col through an Int16 conversion. The phase ends when the value equals ori_row. The comments describe 4 per second, a 25 s limit, and 100 as the ProgressBar default Maximum. So ori_col and ori_row probably only happen to match that setup. Nothing ties them to countdown or to the bar. If any of the three drifts, the bar can overshoot Maximum, or it can never reach the end value, and then the phase never ends.

I will compute the value as diff.Seconds * progressBar1.Maximum / countdown and compare it to progressBar1.Maximum. This scales against the bar itself rather than a fixed 4, so the bar stays correct if countdown or Maximum changes. I will also drop the redundant Convert.ToInt16 calls. Multiplying before dividing keeps integer truncation small. When Seconds equals countdown the result is exactly Maximum. Inside the guard it cannot exceed Maximum. I still need to confirm countdown is never zero. A test should pin down that the value reaches Maximum exactly at Seconds == countdown, that intermediate seconds give proportional values, and that the end branch runs once.